In the photo-saving code of the survey view, the SurveyServices instance is named with the cryptic abbreviation `ss`, which makes the upload/offline logic harder to read. It should get a descriptive name that says what it is, as part of a wider readability cleanup, with no change in behavior.

SavePhoto creates a SurveyServices object held in a local called `ss`. If CrossConnectivity reports a connection, it awaits SaveSurveyImageAsync. Otherwise, if Settings.WorksOffline is set, it awaits SaveSurveyImageOffline. In any other case it returns an empty string to signal failure. The two-letter name hides what the object is, and a reader has to scroll back to the declaration to find out. I am renaming the local to `surveyServices`, which matches the type name and the camelCase style used elsewhere.

This is a rename only. The connectivity check, the offline fallback, the arguments passed (ViewModel.PersonCode.Key, _project.Id, file) and the empty-string failure value all stay the same. The variable is local to this method, so nothing outside it depends on the name. Other methods in the file that use the same abbreviation probably deserve the same treatment, which I still need to check. No new test is needed. Existing tests of SavePhoto's online, offline and failure paths should still pass unchanged.